The LED defaults no longer match the rest of the solution. The dependency-injection references point at the old Unity namespace. The default settings also use LED, colour-type and colour-option names that differ from those used elsewhere, such as by the product view model and the indicator classes. The defaults should use the same vocabulary as everything else, so the module builds against the current Unity package. Each default should also land on a real, named LED: skull, power button, eyes, and front LEDs 1–3, all in RGB. That way, resetting to defaults colours the LEDs the product view actually shows.

Right now the default list builds six settings. Each one resolves an indicator from the container, calls Initialize with an LED, a colour type and false, then sets a colour. The LEDs it uses are OVERBOOST_LED, POWER_LED, WARNING_LED, IDE_LED, DISK_LED and POWER_STATUS, all with WMI_LED_COLOR_TYPE.STANDARD. The power-limit entry also sets ColorOption to SOLID_COLOR. None of these names line up with what the neighbouring code is moving to. The product view model publishes and switches on POWER_BUTTON and FRONT_LED1 through FRONT_LED3. The indicator classes default to ERROR and use RGB and SINGLE_COLOR. The LED model's SetLED initialises everything with RGB. Even the old names disagree with each other across files: LED_FRONT_LED1_RGB, E_WMI_LED_FULL_COLOR_TYPE, OPTION_STATIC, OPTION_COLOR. So the Infrastructure.Models enums are probably being consolidated, and this file has to follow. The using for Microsoft.Practices.Unity also goes, in favour of Unity, matching the package upgrade the other files already reflect.

The mapping needs care rather than a mechanical rename, because the old LEDs have no one-to-one successors. I am placing the defaults on the physical LEDs: the power-state entries go to SKULL, POWER_BUTTON and EYES. The HDD-activity, Ethernet-activity and power-limit entries go to FRONT_LED1, FRONT_LED2 and FRONT_LED3. That matters because the view model only recolours its brushes for POWER_BUTTON and the three front LEDs when an UpdateSettingEvent arrives. It ignores everything else, so defaults aimed at other LEDs would never show in the product view. I keep the existing colours (blue, blue, red, red, green, yellow) and the false apply flag so behaviour only shifts in naming and targeting. The local variable names like OverboostLed and DiskLed become misleading. I am leaving them for now to keep this focused, but they are worth renaming later.

Every Initialize call moves to RGB, consistent with SetLED. Only the power-limit default assigns ColorOption, and it now uses SINGLE_COLOR. The others still keep whatever their objects start with, which for the indicators I am touching is SINGLE_COLOR too. Other files still referencing the old enum members or the old Unity namespace need the same treatment. A solution-wide search for Microsoft.Practices.Unity and the retired member names should turn up the rest. The WMI wrapper probably maps these enum values to firmware indices, so that mapping needs a look to confirm SKULL and EYES are real, writable targets.

A test should pin the default list: six entries, each with the expected LED, RGB colour type and colour, and SINGLE_COLOR on the power-limit entry. A second test should check that every default whose LED is POWER_BUTTON or FRONT_LED1–3 actually updates the matching brush in the product view model.